In the DraraFen menu tests, pressing a button that sits on a tab page first switches the tab control to that page and then clicks. A user clicking with the mouse does not switch pages, and the switch can set off the form's own tab-change handling, so tests run with menu state no user would create. Button presses in these tests should raise the button's click without touching which tab is selected. The three tests that double-click a list line to open an account also repeat the same four checks, and these should be written once.

The Press helper in DraraFenMenuTests walks up from the button through its parents. At every TabPage it meets, it sets the parent TabControl's SelectedTab to that page, and then it calls PerformClick. It does this because PerformClick only clicks when the button can be selected, and a button on a hidden tab page cannot. So the helper makes the button reachable by changing the screen. That change is the problem. Setting SelectedTab probably runs whatever the form does on a page change, such as refilling lists or toggling panels. A test that means to check one button then also checks the side effects of a tab switch the user never made.

I want the click itself, with no change to the screen around it. Control.OnClick is protected, and it raises the Click event handlers directly. Calling it through reflection on Control, with instance and non-public binding flags and EventArgs.Empty, runs the button's handler as it stands, whatever page is showing. I prefer this to keeping PerformClick and restoring the tab afterwards. Restoring would still fire the change handlers twice. It would also not help when the form itself is hidden, which these tests reach, since they assert that the menu is no longer visible.

There is an edge case. OnClick does not check Enabled or Visible the way PerformClick does, so a press on a disabled button would now run its handler. Callers of Press should probably aim only at buttons a user could actually press. I will check the call sites for any that relied on the old tab switch to set up state later asserts depend on. A test like that would now need to select the tab itself, where that is part of what it is testing. The code that calls menu.cmdCollections.PerformClick and menu.cmdMain.PerformClick directly stays as it is. Those buttons are probably not on tab pages, but that is worth a look.

The second need is duplication. Three tests end with the same steps. Each double-clicks a line in a list box, waits for the FrmAccount screen, compares its lblAccountNumber.Text with an expected number, asserts the menu is hidden, and asserts that m_Messages is empty, joining the messages into the failure text. I will move this into one private instance method. It takes the menu, the list, the line index and the account number. It has to be an instance method, not Shared, because it reads m_Messages. The callers pass LstMain at line 0 for "A3", LstMain at FindString("Smith") for "A1", and lstCreditorMainList at line 6 for "A2".

The tests should still pin down the same outcomes as before. Each double-click opens the right account number, the menu closes, and no message boxes appear, with the messages shown when that last check fails. For Press, the useful thing to pin down is that the selected tab is the same before and after a press, and that the press still runs the button's handler.